The numerical-solution form works, but its table-building code is hard to read. In the fifth-order Runge-Kutta branch the running value and the previous node are held in variables named C and C1. The Adams branches keep their rows in arrays called expr and expr_2. The step calculations are wrapped in casts that add nothing. Anyone checking the method against the textbook has to decode these names first. I want the names to say what they hold and the redundant noise gone. The step field and the result tables for all three schemes must come out exactly as they do now.

Right now the start handler computes a local hx from XX and N, then fills table in one of three branches depending on which radio button is checked. In the rBtn_1 branch, C carries the current y and C1 carries the previous x for each call to Methods_for_5.RungeKutta_5. The rBtn_2 and rBtn_3 branches build Methods_for_5.Row arrays named expr and expr_2, fill the x nodes, hand the arrays to Adams_5_1 or Adams_5_2, and print the rows. Nothing is computed wrongly. The trouble is that C, C1 and expr tell the reader nothing, so the loop has to be traced to learn that C is y and C1 is the previous x.

The plan is pure renaming. C becomes y and C1 becomes x1, which matches the notation of the method itself. expr and expr_2 become rows and rows_2, which matches the Row element type. I am keeping fp as it is, including its double use: it first carries the previous y into the step and then holds the absolute error. The existing comment already describes that, and changing it would change more than the names. The local hx that hides the field hx also stays.

The step expressions are the other source of noise. One form is `XX / (double)N`, another is `(double)( XX / N )`, and the nUpDown handler divides by `Convert.ToInt32( nUpDown.Value )` inside a cast. The comments give XX = 2 with N = 17 yielding 0.1176470588, and XX = 2 with n = 20 yielding 0.1. That only holds if XX is a floating type, since XX = Xn − Xo and Xo is formatted with F4, so XX is probably double. Before dropping the casts I need to confirm that declaration. If XX were an integer, removing `(double)N` would silently turn the division into integer division. The outer `(double)(...)` casts add nothing either way, because they are applied after the division. I am also dropping the `"" +` in front of String.Format for tBx_h, since String.Format already returns a string.

The two parts of the change need different care. The renames are local to one method, and each branch's names never leak outside it. The only risk is a missed occurrence, which the compiler would catch. The cast removals are the part where correctness depends on a type declared elsewhere in the class, and that is the reason to check the declaration first.

Other parts of the project are getting the same treatment in parallel, such as a format-string variable and result arrays elsewhere. Those are separate files and do not constrain this one. I should still run a quick search for any remaining reference to the old local names, and for any cast on XX / N in this file that I might have missed.

A test should pin down that nothing observable moves. For a fixed variant and node count, the text in tBx_h and the full table string from each of the three schemes should match the current output character for character. That includes row 0 printed without an error (and, in the two Adams schemes, without an exact value), and the F10/F11 columns with their paddings of 4, 16, 16, 16 and 17. A node count that does not divide XX evenly, such as the 17 from the start values, is the useful case. It would expose any accidental integer division in hx.